Several test fixtures build a fake prefab by hand: an inactive, never-destroyed "Prefabs" root with a child parented under it, so the prefab never wakes but its copies do. TowingTests repeats that boilerplate to make its "Towing" buff. That setup should be shared, so the tests stay short and cannot drift apart.

Right now the TowingTests setup makes a "Prefabs" GameObject, deactivates it, marks it DontDestroyOnLoad, then creates "Towing" and parents it there. HailTests does the same for its "DialogAction" button, with MenuTests.Make building the children. The point is that an inactive parent keeps Awake/Start from running on the template while instantiated copies run normally. Copy-pasting it invites mistakes, such as adding components before reparenting or forgetting DontDestroyOnLoad.

I'm moving this into a shared CraftingTests.Prefab(name, spec) helper. It returns the GameObject under an inactive root, and the spec string goes through MenuTests.Make, so an empty string means no children. That covers both callers. Components must still be added after the call, so the template gets BuffControl, BuffTowing and BuffDistanceLimit while already inactive. One thing still needs a look: whether the helper should reuse a single "Prefabs" root across calls. The existing towing and hail tests should still pass, which confirms buffs and dialog actions still wake only in their copies.